Interactive-game code compares game type IDs against bare numbers such as 1004, 1001, 1002 and 1003 in many places. The intent is unclear, and a typo or a renumbering would quietly break behaviour. Each type ID should have one named source of truth tied to its game class. Every comparison should use that name, and no game's behaviour should change.

In this file the literal 1004 appears three times. It decides whether a finished game ends itself with a zero-score IGameResultData rather than going back through the parent manager. It also sets the initial isVibrate value in two BranchSetIsPlay paths, although isVibrate is then forced to false right after. Each copy of the number can drift from the tuner game's real identity, and a reader has to guess what "1004" means. The plan is to give each game class a public constant: GWait1004_TunerGame for 1004, GSimple1001_InteractGameManage for 1001, GSimple1002_InteractGamePlayer for 1002 and GSimple1003_VideoPlay for 1003. Comparisons then reference those constants. I'm keeping the numeric values the same so that saved data, JSON interact_type fields and InteractGameBase.Create calls stay compatible.

The test harness uses the values as switch case labels. That means they have to be compile-time const, not static readonly. Ids without a class constant yet, such as 1008, stay literal for now. The isVibrate override is unchanged. A test should confirm that a 1004 game still self-terminates and that 1001 still skips SetIsShowRoot.